The static flag `h_darkScreen.ds` has a name that says nothing. It decides whether the dark screen may play its fade-in, and other scripts set it to hold that fade back. Give it a descriptive name, such as `fadeInAllowed`, so the scripts that use it read clearly. Behaviour must stay exactly the same.

Today `h_darkScreen.Start` sets `ds` to true. `Update` then plays "dark_screen_animCloser" once, guarded by `animOnce`. It does this after 4.5 s in "Loading_scene" and after 0.5 s in other scenes, and only while `ds` is true. `nextlevel.Start` clears the flag so the fade waits for its clock effect. Once `timeFX` passes 2.3 s it sets the flag again. The `darkScreen` doc comment on `pauseLoad` also mentions the flag. Anyone reading `ds` in any of these places has to trace all of this to learn what it means. The name `fadeInAllowed` states it directly.

I'm doing a plain rename and keeping the public static `[NonSerialized]` field. Wrapping it in a property or moving it to per-instance state would change how the other scripts reach it. That is beyond what is asked. Every writer and reader must move together: the two assignments in `nextlevel`, its explanatory comment, and the `darkScreen` comment. I still need a project-wide search for any other `h_darkScreen.ds` uses. The order between the two `Start` methods setting the flag stays as it is. A check should confirm the project builds. It should also confirm the fade still fires at the same thresholds and stays held while `nextlevel` is active.